The business-layer base class, AbstractBLL, still points at the old utility and data-access namespaces, PelteTix and IXRIDOR. Those are no longer the libraries the project builds against, so the class will not compile. It also cannot hand out DAL objects, dictionaries, transfer objects or serial pools through the current data-access layer. Every BLL that inherits from it is blocked as a result. The base class needs to work against the current utility and data-access libraries. Its public behaviour should stay the same, so the derived BLLs keep working unchanged.

AbstractBLL is the hub every business class inherits from. It guards CreateGetSerialsPool with a check that throws "必须有事物传递对象" when there is no transfer object. It also locks on the GetSerials type while filling or refilling serial queues through an ICreateSerial implementation. GetDALInstance<T> asks the ClassBuilder singleton for a class and sets HisDataObj on it. GetDict does the same through ClassBuilder.Factory. GetTransfer returns the existing transfer or a fresh Transfer. Every one of these types is reached through PelteTix or IXRIDOR, so the class stands or falls with those namespaces.

The project's helper types now live in ZYUtilTools, which holds ITransfer, Transfer, GetSerials and HisDictType. The data-access types live in ZYHISDAL, which holds ClassBuilder, IDAL, AbstractDAL and DICT.IDictDAL. ZYHISDAL.ClassBuilder keeps the member shapes this class relies on. It has a static GetInstance and a GetClass<T>(ITransfer). Its Factory property returns the builder itself, and it offers GetDict overloads with and without a transfer. IDAL still exposes HisDataObj. So the fix is a retargeting job: swap the using directive and every qualified reference to the new namespaces, and leave the method bodies alone.

A namespace alias such as "using IXRIDOR = ZYHISDAL;" would be a smaller edit, and it is tempting. I would rather write the real names. A stale alias would leave later readers thinking the old library is still in play. The alias also would not cover PelteTix's types without a second alias. Fully qualified ZYHISDAL and ZYUtilTools names make the dependency honest and searchable.

A few things need checking rather than assuming. CreateSerialMSSQL and ICreateSerial have to exist in ZYHISDAL with a GetNBewSerials(type, capacity) method returning decimal[]. That still needs a look, along with how it behaves against the new data layer. AbstractDAL opens Npgsql connections, so a class named "MSSQL" may sit oddly there. GetSerials in ZYUtilTools must still expose SerDic, SerContainer and Add. The lock now targets typeof(ZYUtilTools.GetSerials), and any other code that guards the same pools has to lock on that same type, or the pools lose their mutual exclusion. GetDict in the new builder ignores dictType and returns whichever class implements IDictDAL. Callers that expect different dictionaries per type are worth a look, but that lies outside this class.

Transfer semantics shift in a way this class benefits from without changing. When a DAL gets a non-null transfer, AbstractDAL opens the connection and transaction lazily on first use. It marks LastOperationSuccess false on failure, and Transfer.ExecuteAll commits or rolls back. GetDALInstance<T>(transer) passes the transfer straight into GetClass<T>, so DALs fetched through the BLL join the caller's transaction. The parameterless overload passes this.transfer, which may be null. In that case each DAL call opens and closes its own connection.

Tests should pin down the contract derived BLLs depend on. GetDALInstance<T> should return an instance whose HisDataObj is the BLL's hisDataObj. When AbstractDAL is the base, its Transfer should be the one supplied. GetDict with and without a transfer should return an IDictDAL carrying HisDataObj. GetTransfer should return a new Transfer when none is set, and the same instance when one is. CreateGetSerialsPool should still throw the same message when there is no transfer. Beyond that, the whole BLL project simply needs to build with no remaining reference to the old namespaces.